When opening a data file fails partway through loading (no FileInfo table, or an error while loading the General, Module, Proc or AcctAnal data), the open routine returns its error code but leaves the VDB batch open. Later operations then run against a half-open batch. Every failure path should leave the batch closed and return the same error code as today. Separately, the object's converted-file state should reflect whether the file just opened was converted.

Opening a file starts a VDB batch, checks that FileInfo has tables, then runs LoadDataSet on _TmpGeneral, _TmpModule, _TmpProc and _TmpAcctAnal in turn. Each failure sets ErrorCode with its own offset (-10003 for a missing FileInfo, otherwise retcode minus 10000, 11000, 17000 or 21000) and returns at once. Only the success path reaches DataVdb.vdbDataLayer.CloseVDBBatch(). So every early exit leaves the batch dangling, and that probably affects the next open or save.

The fix is to call CloseVDBBatch before each early return. I considered a try/finally or a single cleanup label. But the success path checks CloseVDBBatch's own return code and maps it to retcode minus 3000. A finally block would either close twice or hide that check. An explicit close on each failure branch keeps the success path unchanged. On the failure paths I ignore the close's return value on purpose, so the ErrorCode still names the step that actually failed and not the cleanup. Later in the same method, _localRw is assigned from dsX. After that I also set _fileConverted from isConverted, so the field matches the file just loaded. I still need to check where isConverted gets its value and who reads _fileConverted.

Tests should force each failure in turn: an empty FileInfo, then a nonzero LoadDataSet result for each table. Each should return the expected ErrorCode and leave no batch open, so a following open succeeds. A converted file and a non-converted file should each leave _fileConverted set to match.